When the enemy changes team during a battle turn, the battle sequence sometimes stalls or advances more than once. The turn should wait for the change-team animation to actually play and finish, then move on exactly once, every time it happens.

Right now, when a turn changes the enemy team, the code calls battleEnemy.ChangeTeam(turn) and attaches an anonymous lambda to ssChangeTeam.AnimationFinished that calls queue.Next(). The comment says the queue only continues when that animation ends, but nothing here makes the animation play, so the queue can hang. The lambda is also never detached. A second team change therefore stacks another handler, and the next animation end calls Next on an old queue as well as the current one.

I plan to store the queue in a field, changeTeamQueue, and subscribe a named method, onChangeTeamFinished. That method unsubscribes itself and then calls changeTeamQueue.Next(). An inline anonymous lambda that isn't stored anywhere can't be removed, so it has to be a named handler or a stored delegate. After subscribing, I explicitly restart the sprite with GameUtility.Replay(ssChangeTeam). A test should cover two team changes in a row and check that each one advances the queue exactly once.